The text session that drives the game can click, type, call methods and press game keys, but it cannot do what a phone player or a desktop player really does with their hands. There is no way to press an on-screen button, put a finger down and move it, drag an item on the button-layout screen, or hold a real keyboard key that the key bindings read. A second click on the same object is never seen as a double click. The `show` listing also leaves out the on-screen buttons and where they sit. Scripted examples and tests need these abilities so the touch controls and the layout screen can be exercised the way players use them.

Today `Do` in Session handles `click` by finding the object and sending it `OnClick`, and nothing more. `key` always treats its argument as a game key: it calls `qInput.SetKey`, steps once, then calls `qInput.SetKeyUp`. This bypasses the engine input entirely. So a binding from a physical key such as `KeyCode.C` to "Crouch" is never exercised, and neither is the Android path that ignores the keyboard. Walk gathers panels, labels and the player's position, but a `qInputButton` sprite or a `UIDragDropItem` without a label does not appear in `show` at all.

For double clicks I copy what the UI kit's camera does. I remember the last clicked GameObject and the `Time.realtimeSinceStartup` at which it was clicked. If the same object is clicked again within 0.35 s, I send `OnDoubleClick` after `OnClick`. Real time is the right clock here, because a `wait` between clicks should count and game time may be scaled.

I add a `press` command. It sends `OnPress` true to a button, steps once, then sends `OnPress` false, so the key goes down and comes back up the way a tap does. I refuse any object that has no `qInputButton`, because otherwise the message would just vanish and a typo would pass silently. For fingers I add `touch ID X Y PHASE`. It parses the phase with `Enum.TryParse` into `TouchPhase` and forwards it to `Input.SetTouch`, and it parses coordinates with the invariant culture so a machine using a comma decimal separator cannot break a script. For the layout screen I add `drag NAME X Y`. Names may contain spaces, so the name is everything before the last two words. The command moves the item's local position and then delivers `OnDragDropEnd` through `Host.Send`, because that message is the point where the layout gets saved. Simulating the whole pointer gesture would be more faithful, but it adds a lot for no gain, since the end handler is what matters.

`key` should reach the engine input when the name is one. If `Enum.IsDefined(typeof(KeyCode), rest)` holds, I hold `Input.SetKey(code, true)` for one step and then release it. Any other name falls back to the game-key path as before. Names such as "Jump" are not engine key codes, so existing scripts keep working. The unknown-command message and the console help in Program both need to list `press`, `touch` and `drag`.

In Walk, I add an Item with a new `button` flag for a `qInputButton`, or failing that a `UIDragDropItem`. Its text gives the local position to one decimal and the x scale, formatted with the invariant culture. Describe prints "button NAME at (...) scale ..." or "hidden". A single object can now produce both a label item and a button item. That should be fine, because each is keyed by its own component.

Tests should press the statistics and close buttons and see the board open and shut. They should press `JumpButton` and see the prop rise and the key released afterwards. They should check that a held button dims and lets its key go when it is hidden. Double-click timing, drag saving and the Android joystick set up through `touch` also need coverage. The scene builder has to provide the named buttons, the UI camera, the joystick and the look zone.